After the player dies in fire on the second fire level and gets the game-over screen, "try again" does not return them to the level they died on. It should send them back to that level, while a death in ordinary fire still returns them to the usual restart level.

In charcont, fire2 is an instance field. Touching "fire" or "fire2" loads scene 7, and that probably destroys the character, so whatever fire2 recorded is lost. The "tryagain" handler, which I still need to check, therefore cannot tell which death happened. Making fire2 static keeps it across the scene load. A static flag also lingers, so the plain "fire" trigger has to clear it. Otherwise a later ordinary death would still send the player back to the wrong level. The "fire2" branch should set the flag, and I want to confirm that it does.

The test harness always tags its fire object "fire". It should tag it "fire2" when the active build index is 6, so a scene 6 death can be triggered. The Fire test should pin both paths. Loading 6, walking right into the fire and sending "tryagain" should give scene 6. Dying in scene 1 and sending "tryagain" should give scene 5, which also checks the reset. The bare "tryagain" check in Menu now depends on that state, so it moves into Fire.